The Create Patient Record form's designer still uses placeholder names. Its three tab pages are called PatientData1, PatientData2 and PatientData3, though they hold patient, doctor and endocrinologist details. The Cancel and Close Program buttons are button1 and button2. The main form has the same kind of names: tabPage1–3, button1, and radioButton1/2 for the sort-order radios. Code that refers to these controls, along with UI tests that look controls up by name, gives no hint of what each control does. Every control should get a name that says what it is for, and behaviour must stay exactly the same.

Right now the CreatePatientRecord designer declares three TabPage fields named PatientData1, PatientData2 and PatientData3. They are added to tabControl1 in that order, and their captions read "Patient Data", "Doctor Data" and "Endocrynologist Data". The "Cancel" button and the "Close Program" button are fields button1 and button2. Their Click events are wired to button1_Click and button2_Click in the code-behind, where the first handler shows a new BaseForm and closes this form, and the second ends the whole application. Nothing is broken. The problem is that a reader has to open the designer to learn which tab or button each name means. For a tab page named PatientData2 that actually holds doctor data, the name is worse than having none.

My plan is a plain rename. The tab pages become PatientData, DoctorData and EndocrinologistData. The buttons become btnCancel and btnClose, which matches the btnCreate convention already used on this form. I considered giving the tab pages a "tab" prefix. I'm choosing these names because the main form's EditProfile tab control holds the same three pages, and naming them identically in both places makes the mapping obvious. Designer-generated code sets each control's Name property as a string, and I change that string along with the field. Anything that finds controls by name at runtime, such as tests using a Get helper, sees the new names.

Keeping behaviour identical means touching only identifiers. Locations, sizes, TabIndex values, UseVisualStyleBackColor and the Controls.Add order all stay as they are, and so do the visible Text strings. That includes the misspelled "Endocrynologist Data" caption. Fixing that caption is a separate, user-visible decision, and I don't want it mixed into a rename. The SuspendLayout, ResumeLayout and PerformLayout calls at the ends of InitializeComponent also have to follow the new field names, or the file won't compile.

Renaming the buttons means renaming their handlers too. In the code-behind, button1_Click becomes btnCancel_Click and button2_Click becomes btnClose_Click, with bodies and comments left alone. Otherwise the event hookups would point at stale names. The main form gets the same treatment. Its tab pages become PatientData, DoctorData and EndocrinologistData. Its close button becomes btnClose, with the handler renamed to match. The radios become rbNewestFirst and rbOldestFirst. That covers the places where cbPatientID's selection toggles their Visible property, and the CheckedChanged handler. btnUpdate's Click handler currently has the misleading name button2_Click, so I rename it to btnUpdate_Click. The radio that becomes rbOldestFirst probably has its own CheckedChanged hookup, and I still need to check it and update it if needed.

There are edge cases. Two forms now have fields with the same name, such as PatientData and btnClose. That's fine because they are private fields on different classes. Any .resx entries keyed by the old control names need a check, though this form appears to pull only the icon through "$this.Icon". I also need to search the project for any remaining string reference to "button1", "radioButton2" and the other old names, since the compiler won't catch those.

For tests, the existing sort-order test in the test project must look up "rbOldestFirst" and "rbNewestFirst" instead of the old radio names. It should still assert that checking the oldest-first radio orders BGGridView and BPGridView dates ascending, and that the newest-first radio orders them descending. A useful addition is a test that opens Create Patient Record and checks that controls named PatientData, DoctorData, EndocrinologistData, btnCancel and btnClose exist. Their captions should remain unchanged, so that a later rename can't silently break lookups.